Running the report that uses a place count from the report screen fails. The screen passes the places as the user typed them, or as the default "20", and the data source expects an integer. The report should run with whatever place count the screen supplies.

The data source reads @RodeoId, @WhatIf and @PlaceCount from the report's parameter list and does a hard cast on each: (int) for @RodeoId and @PlaceCount, (bool) for @WhatIf. The comment I'm adding records what I expect: the report screen hands @PlaceCount over as typed text, or as the default "20". Unboxing a string with (int) throws InvalidCastException, so the report dies before it reaches the unit of work or the standings service. I could change the screen to parse the value before it stores it. But the screen code is shared across reports and may feed other sources, so I'd rather fix it at the point of consumption.

Convert.ToInt32 takes both a boxed int and a numeric string, so typed and default values both work. A null value would become 0 rather than throwing. Non-numeric text would still throw a FormatException, which I leave alone. @RodeoId and @WhatIf keep their casts, and I should check whether the screen passes those as strings too. A test should run this report with @PlaceCount set to the string "20" and assert that it produces data.